The plot dialogs still read legend label state through the old abbreviated accessors on the Legend object: VLab for value labels, GLab for group labels and SLab for symbol labels. The legend now exposes these collections under descriptive names: ValueLabels2, GroupLabels and SymbolLabels. The box plot form, and the scatter error, CF, probability, double dendrogram and 3D scatter forms, need to use the new names. The goal is consistent naming and keeping these forms compiling. The checked-list contents and check states must stay exactly as they are.

In the box plot form, the legend list setup reads three collections. For value labels, it walks active lines and then the extra reference-line entries from NumLines + 1 to Legend.NumVLab. It maps each list position to a label index through _vLabIndexMap, sets the check from VLab(i).Show, and uses VLab(j).RefLineLabel as the text for reference lines. Group labels are looked up by GroupOrder(i) through GLab. Symbol labels are listed when ExtraSymbols.Ref(i).Active is non-zero and are checked from SLab(i).Show. The collections behind these accessors are now named ValueLabels2, GroupLabels and SymbolLabels, so every use of the old names has to move.

This is a pure rename at the call sites. The same index is passed in every case, and the same Show = 0 test and RefLineLabel text are used. The loop bounds still come from NumVLab, NumGLab and NumLines, so they stay as they are. I am not adding compatibility aliases on Legend, because keeping both names would leave the inconsistency in place. I also keep the group lookup by group number, GroupOrder(i), rather than by list position, because that distinction matters. Switching it to the position would silently check the wrong boxes.

The same edits apply to ScatterPlotErrorFrm, CFPlotFrm, ProbPlotFrm, DblDendroFrm and ScatterPlot3DFrm. I still need to search the project for any remaining VLab(, GLab( or SLab( references, such as the handlers that write Show back or other plot forms. A test should set a mix of Show values on each collection, including reference-line entries beyond NumLines and a reordered GroupOrder. It should then check that item text, check states and the index maps come out the same as before.